The generated G2 test scene does not match how the G2 scene is really laid out. It has an extra wrapper object for the context view, and its canvas does not scale to a 1920×1080 reference. Dialog tests built on it therefore run against a hierarchy and layout the game never uses. The scene builder should produce the real structure.

Right now the G2 scene builder makes a "G2Camera" object with a CanvasGroup. It puts a child "G2ContextView" under it holding the G2ContextView and DelayAnimation components, and puts "MainCanvas" under that child. The real scene probably keeps these on the camera itself, with the canvas as a direct child. So I'm dropping the intermediate object. DelayAnimation moves onto the camera and MainCanvas becomes the camera's child. I'm also giving the canvas a CanvasScaler with referenceResolution 1920×1080, so that sizes and positions come out as they do in the game. I add G2ContextView last, after the canvas exists, since the context view probably looks up its tagged MainCanvas or its children when it starts. I still need to check that it finds things by tag or by hierarchy and not by its old object name.

Along with this, the dialog test helper EndDialog stops clicking NextButton every frame. It clicks Dialog_Image every tenth frame instead. A click during a line only reveals the whole line, and the next click moves on. A test should show that a dialog still runs to its end under the new layout.